When no tracked boxes exist, the typical box size near a point has no defined result: it depends on how the median helper treats an empty sequence. Empty input should reliably give zero for both width and height, and even counts should use the mean of the two middle values.

The size lookup orders the boxes by the squared distance from each box centre to the frame point and keeps at most five. It then takes the median of the widths and the median of the heights separately. The comment admits that with no boxes the outcome depends on what Median does with an empty sequence, so this edge case has no guarantee. It might throw or return something arbitrary. The rule for an even count is not stated either. That case is common here, because with fewer than five boxes two or four can remain.

I will give the class its own private static Median. It sorts the values, returns 0 when there are none, returns the middle element for an odd count, and returns the mean of the two middle elements for an even count. A guard in the caller returning (0, 0) would also fix the empty case, but it would leave the even-count rule undefined. It is also simpler to state the whole rule in one place. I will update the comment to say both medians are 0.

Two things still need a look. Callers such as BesideNeighbours probably have to cope with a zero size. I also need to check that no other Median in scope now clashes with the new one.

Tests should cover:
- no boxes gives (0, 0)
- one box gives its own size
- two and four boxes average the middle pair
- only the five nearest boxes count
- width and height can come from different boxes